In the Automation node's editor, double-clicking to add a knot does not put the knot where the mouse is. The Automation node draws and edits its knots in its own Normalized-space renderer, and the new knot lands away from the pointer. A knot made with a double-click should appear exactly under the cursor, because users place knots by pointing at the spot they want.

The Automation node edits its knots inside its own renderer, which works in Normalized space. The double-click that creates a knot probably maps the mouse position into knot coordinates through a transform that does not match the one used to draw the knots. That would put the new knot somewhere other than under the pointer. The fix belongs in the Automation patch's mouse-to-knot mapping, which still needs a look. I want one consistent transform for both drawing and hit-testing. A per-case offset would only hide the mismatch and would likely break again at other window sizes.

The test should drive the real node the way a user does. It creates the Automation node through its generated Create with a sub-context and gets the form via GetForm. It then raises OnMouseMove at (150, 100), followed by two down/up pairs at the same point, and a final move. After each event it runs a couple of Update and Application.DoEvents cycles so the node reacts between clicks. The check reads the SkiaRenderer's private bitmap field by reflection and asserts that the pixel at (150, 100) has a red channel above 200, on the assumption that knots draw reddish. The node is disposed in a finally block so a failure does not leak it.